The unit-tagging attributes on our serialized model properties still carry the old "Etap" prefix, for example on MaxTemperature, MinTemperature, TotalConnectionL and TotalConnectionR. We want them to use the Norritix naming across the whole model, so the attributes reflect the current product. Stored XML and its unit labels must keep working with existing files.

Right now four properties in this class carry an Etap-prefixed unit attribute: EtapTemperatureUnit("C") on MaxTemperature and MinTemperature, and EtapImpedanceUnit on TotalConnectionL ("μH") and TotalConnectionR ("Ohm"). These attributes only label the value. They sit next to XmlAttribute and DefaultValue(null) and do not convert the stored strings. The other model classes use the same Etap family for voltage, power, current, length, power factor and numerical units, so the rename has to happen everywhere at once. A partial rename would leave references that do not compile.

I swap each tag for its Norritix counterpart and keep the unit string exactly as it is, including "μH" and "Ohm". XmlAttribute names stay untouched, because changing them would stop existing files from loading. The attribute class declarations, and any reflection code that looks these attributes up by type, probably need renaming as well, and I still need to check that. A test should round-trip an existing XML file and confirm each property still reports the same unit label as before.